Every level test ends by checking that no exceptions were logged, but each one has to reach into the `Host` to read the count. That couples every test to the host's internals. Tests should be able to make this check directly, as a test-level property.

Right now each test's final assertion is `Assert.Equal(0, Host.ExceptionCount)`. The same line repeats across the sound, icon, effect, ticker, save/resume, score, tutorial, ads, game-over and menu tests. Each one reads a counter owned by `Host`. So every test depends on where the host keeps its exception tally. If that count is global, it probably also depends on it being reset between tests. I want the tests to ask the fixture itself, through an inherited member, so that how the count is kept can change without editing dozens of test bodies.

I could add a helper that wraps the assertion. But the tests already use the `Assert.Equal(0, …)` form, and keeping it means only the receiver changes. The shared test base needs to expose the count, probably delegating to the host or to a per-test record. I still need to check how the host currently counts and resets. Every test file that uses `Host.ExceptionCount` has to switch over. A test should confirm that a logged exception makes the count non-zero, and that a fresh test starts at zero.